In the FISIMPL service code, many local variables have meaningless generic names: text, text2, text3, key2, array and num. They are used for generated data ids, loop keys, bytes taken from the pipe receive cache and retry counters. Anyone reading or debugging the create/open, extended-data, add-image, data-received and shutdown paths has to trace each variable to learn what it holds. Please give these locals descriptive names that say what they mean. Behaviour, log text, exception messages, retry limits and public signatures must stay exactly as they are. This is a readability cleanup only.

Right now several methods in this class use locals with no meaning. The create and open methods for image data and camera extended data build a string from a prefix ("AlsarenImageData-" or "AlsarenCameraExtendedData-") and an uppercase GUID. They regenerate it while `_alsarenImageDataList` or `_alsarenCameraExtendedDataList` already contains it, and then use it as the object's id. That value is called `text`. SetExtendedData, AddImageToVID and AddImageToVCE keep the dequeued bytes in `array` and the polling counter in `num`. The shutdown code walks keys named `text`, `text2`, `text3` and `key2`. None of this is a bug. The names just hide intent, for example that `text` is the very id passed to ConvertAlsarenImageDataToFISAlsarenImageData and later used as the `_pipeServerReceiveCache` key.

I'll rename by role. The generated identifier becomes `id`. It is used in four create/open methods, and the pipe name segment in OnDataReceived also becomes `id`, because it is looked up in the same cache. Dequeued buffers become `extendedDataBytes` in SetExtendedData and `imageBytes` in the two add-image methods. The counters become `waitCount`, since they only bound how many 10 ms sleeps we wait for the pipe to deliver data. The limit stays at 100 for extended data and 50 for images. The shutdown foreach loops all become `key`. Each loop variable is scoped to its own loop, so reusing the name in sibling loops is legal C# and reads better than numbered suffixes.

I'm choosing plain renames over extracting helpers. The id-generation loop and the dequeue-with-retry loop are copied several times, and a shared helper is tempting. But that changes structure and raises questions about how failures are logged, with method-specific messages like "AddImageToVID ..." and "AddImageToVCE ...". That belongs in a separate change. Keeping this one to names lets a reviewer confirm there is no behaviour change at a glance.

There are some edge cases. Where `id` is introduced, the enclosing method must not already have a parameter or local named `id`. AddImageToVID and AddImageToVCE do take an `id` parameter, but I'm not adding a new `id` there, only renaming `array` and `num`. For the create/open methods and OnDataReceived I should confirm the signatures take no `id`, or the compiler will refuse the shadowing. In the shutdown method, the foreach over `_alsarenImageDataList` just before the camera-extended-data loop probably already uses `key`. Renaming `key2` to `key` is fine because the scopes don't overlap, but I'll build to be sure. String content must not change. The concatenations still produce "Try Add PipeServerReceiveCache <id> Error" and the same log lines.

Nothing outside this file should need edits. These are locals, and no public member or method signature changes, so callers, the JSON-RPC surface and FISConverter are untouched. The odd local name `fisvinnoImageData` is unclear too, but I'm leaving it as is to keep the scope tight.

There is no new behaviour to test. The existing tests matter most, and a quick check can pin the contract. Create/open should still return an object whose Id has the expected prefix and a 32-character uppercase hex suffix. In JSON-RPC mode, SetExtendedData and the add-image paths should still fail with false or -1 when nothing arrives within their retry windows, and succeed when a buffer is enqueued through OnDataReceived. Shutdown should still empty the pipe client, pipe server and receive-cache collections and dispose the data objects.